In the RFA files reader, the boolean that tracks whether the library holds additions not yet saved is named `render`. Nothing gets rendered. The flag decides whether the periodic checkpoint saves run, whether the retry loop keeps trying, whether the user is asked after repeated failures, and whether the final save happens. The misleading name makes this save logic hard to follow and easy to get wrong when someone edits it. Rename the flag so its purpose is obvious, and keep the accompanying comments consistent with it. Behaviour must not change.

Right now a local `render` flag starts out false. It is set to true each time an element goes into `lib.Family`, and cleared after `repository.Save(lib)` succeeds. It is also cleared when the user answers anything other than Yes to the serialization-error dialog after three failed attempts. The flag gates the checkpoint retry loop, which runs while it is set, nothing has been confirmed and `saveAttemps` is under 3. It also gates the redundant inner check, the "ask the user" branch when `saveAttemps > 2`, and the final save after the loop. The comments already call it the marker for "additions not yet saved", so the name is the only thing out of step.

I'm renaming it to `needSave`. That describes exactly what the comments say. I considered `hasUnsavedAdditions` as well, but `needSave` is short, reads naturally in `while (needSave && !confirmSave ...)`, and matches the way the code uses the flag as a trigger. I'm deliberately leaving other oddities alone: the misspelled `saveAttemps`, the `if` inside the loop that repeats the loop condition, and the mismatch between `lib.Family.Count > 0` in the loop and `CollectionUtils.IsNullOrEmptyIList` in the final save. Changing any of those would mix behaviour or style edits into what should be a pure rename.

Every reference has to change: the declaration, the assignment after `lib.Family.Add(element)`, the loop condition, the inner check, the success reset, the dialog branch and its reset, and the final-save guard. The comments that mention the flag need the same update. These are the ones about cancellation leaving it set, about clearing it on success to skip later checkpoints, and about Yes keeping it set. If one gets missed, the compiler catches it, because the old identifier stops existing. The flag is a local, so nothing outside this method is affected.

No new test is strictly needed for a rename. The existing behaviour is still worth pinning down, though. With no additions, no save should happen. Additions followed by cancellation should still trigger the final save. A successful checkpoint should suppress the final save until more elements are added. Three failures followed by a No answer should skip the final save entirely. A run before and after the rename should behave identically.